In the photo tests, the helper that sets up the phone's camera, album and position has the same name as the app's `Phone` host class. Tests therefore spell out `PhotoApp.Host.Phone`, or reach the helper through `ProjectItemsTests`. I want the tests to read plainly, with no clash and no change in behaviour.

Today `ProjectItemsTests` declares a static helper `Phone(camera, album, location)` that sets the `PHOTOAPP_CAMERA` and `PHOTOAPP_ALBUM` environment variables, probably along with a location. Inside that class the bare name `Phone` means this method. So `Answer` and the "Alles verwerfen?" assertion must write `PhotoApp.Host.Phone` to reach the host's `Answer` and `Questions`. This file gets around the clash by calling `ProjectItemsTests.Phone(...)`. Both usages read ambiguously: one word means two different things.

I rename the helper to `SetUpPhone`, which says what it does, and leave the host's `Phone` alone, since app code probably uses it too. After the rename, a bare `Phone` in the tests resolves to the host class, so the fully qualified references can be dropped. Here the calls become plain `SetUpPhone(...)`, which probably works because this test class shares a base class or a static import with `ProjectItemsTests`. I still need to check that it resolves. Every other caller of the old name must change as well. While I'm in this file, I rename `Size`'s parameter from `jpeg` to `path`, because it decodes whatever image it is given. Nothing in the behaviour changes, so the existing tests should compile and pass unchanged. That is the check.